In the email configuration dialog, when the mode is Outlook and mass email is on, the SMTP fields are enabled or disabled the wrong way round. They lock when mass email goes through the database connector, and stay editable when it goes through Outlook. Mass email that does not use Outlook needs SMTP settings. Separately, Cancel should close the dialog without saving anything, even while a test send is still running.

In ShowControls, useMassEmailSMTP is true when currentData.MassEmailConnectorMode differs from ConnectorMode.UseDatabase and UseMassEmailCount is above zero. panelSmtpParameters is then enabled when the mode is SmtpMode.Smtp or that flag is set. The comparison uses the wrong connector. SMTP fields matter to mass email whenever its connector is anything other than Outlook, so I compare against ConnectorMode.Outlook and make the comment say the same. The panelSmtpPassword rule stays as it is.

For Cancel, I add a btnCancel click handler that sets DialogResult to Cancel and closes the form without saving. I don't try to stop a running test send. BackgroundWorker1_RunWorkerCompleted already expects the form may have closed while a message was sending, so letting the worker finish is simpler than cancelling it. Tests should cover these cases in Outlook mode with a mass email count above zero: with the Outlook connector the SMTP panel is disabled; with UseDatabase it is enabled; with a count of zero it is disabled. Cancel should return DialogResult.Cancel and persist nothing. Cancelling during a test send must not fail when the send completes.